The TimeFrequencyPointTrace constructor has a parameter named pointWaveformTrace, but it holds a driver attribute, not a trace. The name misleads readers about what they pass in. It should say it is an attribute, in line with the naming cleanup going on elsewhere in the RFSigAn internals.

The first constructor parameter of TimeFrequencyPointTrace is typed IDriverAttribute. Its only use in the lines I can see is inside the list handed to EmptyPlotManager. Yet it is named pointWaveformTrace, which suggests a trace object, and that is odd in a class that is itself a trace. I'll rename it to pointWaveformAttribute so the name matches its type and role. The sibling parameter attributesDeterminingTraceAvailability already uses that "attribute" wording.

This is a pure rename of a local parameter, so behaviour stays the same. The one risk is callers that pass it with C# named-argument syntax. Those would stop compiling, so I still need to search for "pointWaveformTrace:" at call sites. Positional callers are unaffected. Any XML doc param tag for this argument also needs updating. No new test is needed beyond the existing build and test suite.